Shots from a drone that land on a Hollow Carrier's claw, which is a destroyable part, do not reduce the carrier's health as they should. Hits on the claw should count as damage to the carrier, so that aiming at a claw is a useful way to wear the carrier down.

The existing tests in this suite check that drone fire damages an enemy and draws aggro onto the drone's craft. A carrier is different because its claws, such as the left one, are separate destroyable parts, and hits on a child part like that probably never reach the carrier's own HitPoints. The real fix is in the damage routing, and it still needs a look. I expect it to resolve the hit collider up to the owning carrier and apply the damage there, instead of special-casing claws in the carrier class.

The test has to make sure the shots really land on the claw and not on the hull. To do that I spawn the carrier 300 units down the muzzle's forward axis. Then I shift it so the child transform GFX_Reclaimer_Claw_L sits exactly on the aim point, and run one frame so physics picks up the move. Next I hold fire for a second and release, then check that HitPoints has dropped below the value recorded before firing.